The map update client's indeterminate-progress converter no longer matches the updated Client.Core model. The barrier and phase values it checks have been renamed or dropped, so the client does not build against the current core library. The converter should again decide correctly when the progress bar spins with no percentage. It should hide it when user input is pending or the operation has succeeded, and show it while the operation is blocked or is in an early, unmeasurable phase. The aim is that users get honest progress feedback during map updates.

Today the converter checks its inputs in a fixed order. First it returns early, with the value the comment calls false, when the barrier has UserInteractionNotReady set or the phase is Done. Next it returns true if any of ServiceUnavailable, UserCancelled, LowBattery or NetworkUnavailable is set. Last it switches on the phase: scanning, Unknown, map-download announcement and the partial-update approval phases give true, and everything else goes to the default branch. The core library's OperationBarrier and OperationPhase enums have been reshaped, so these member names are stale. The same reshaping affects GlobalMessageType, DeviceOpType, CoreDownloadMode, CacheBehavior and CoreUpdatePriority in the view models.

I keep the three-stage structure and its order, because the comments make a point of that order: a succeeded operation must stay false even when a blocking flag is set. I map the early exit to WaitingForUserInput and Succeeded. The "no linear progress yet" barriers become WaitingForDeviceLock, WaitingForUserRestart, WaitingForDevice and WaitingForBuild. These are the states where the device or build side is blocking and there is no percentage to report. The phase switch shrinks to NotStarted, which takes over Unknown's meaning, and Activating, which takes over the announcement step. The old scanning and approval phases probably have no counterpart in the new enum, so they are dropped and not forced onto something close. Any new phase falls to the default branch, which is the intended behaviour for later additions.

I still need to check that none of the new barrier members has the value zero, because HasFlag on zero is always true. I should also make sure the taskbar paused-state logic agrees with this converter about WaitingForUserRestart and WaitingForDevice. Tests should cover these cases. Succeeded combined with WaitingForDevice gives false. WaitingForUserInput alone gives false. Each of the four blocking barriers gives true whatever the phase, except Succeeded. NotStarted and Activating with no barrier give true.